The online tests are marked with stray numbered comments (25 through 29) above each test method. Those numbers mean nothing to a reader, since the descriptive test names already say what each test checks. I want them removed so the file reads cleanly and nobody has to wonder what the numbering refers to.

Each [Fact] in OnlineTests has a bare comment above it: "// 25" over DailyGiftGivesDayOneThenDayTwoAFullDayLater, then 26 through 29 over the weekly reward, leaderboard, subscription and Facebook connect tests. The numbers probably tracked an ordering from some outside list. Now that each method name states the behaviour it checks, the numbers add nothing and could mislead someone into thinking the tests depend on order. I delete the comments and leave the test bodies and attributes untouched. I don't renumber them or swap in doc comments, because the names already do that job.

Other test files probably carry the same numbered-comment pattern, and the wider change likely cleans them too. I should check them for consistency. No behaviour changes, so no new test is needed. The only check is that the suite still compiles and every fact still runs.